Tapping a row, or its remove button, in this RecyclerView adapter can crash the Android app. This happens when the tap lands while the list is updating or the row is animating out, because the row's position is invalid at that moment. Such taps should be ignored quietly.

In OnCreateViewHolder, the row type gets two handlers: a remove ImageButton click raises NeedToRemoveItem, and a row click raises ItemClicked. Both handlers read holder.AbsoluteAdapterPosition at click time and subtract ItemsStart to index into items. During a pending adapter update, or for a holder that has been removed, that position is RecyclerView.NoPosition (-1). The resulting index is then negative and indexing items throws. Reading the position at click time is correct, since holders are recycled, so I keep that. I only guard each handler with a check against NoPosition and skip the event when it matches.

I could cache a position at bind time instead, but that goes stale after inserts and removals. The same unguarded pattern exists in the app's other adapters (the text list, pinned documents, selection, comments), so those get the same early return. A test should fire Click on a holder that is detached or has pending changes and assert that no exception is thrown and no event is raised. A normal tap should still pass the correct item.